The generated interop wrappers give the value returned by InteropTrace.Log.BeginNativeCall a different local name depending on the class and the member. In the same wrapper, destroy methods use tracingToken, constructors and properties use traceToken, and some other wrappers use diagnosticsId. The value means the same thing everywhere: it identifies one native call so that its end, or the destruction of its handle, can be tied back to the begin. Reviewers and anyone comparing generated output across wrappers have to get past this noise. I want a single descriptive name used consistently in every wrapper, and the behavior must stay exactly as it is.

Every wrapper member here follows one pattern. It calls InteropTrace.Log.BeginNativeCall with the native function name and a handle, keeps the returned long in a local, makes the native call, and then passes that long to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. Constructors pass System.IntPtr.Zero as the handle because no object exists yet. Getters that return a handle log callResult. Setters and by-value getters such as getTraceType log zero as the result. The only variation is the local's name: tracingToken in PrivateDestroyHandle, traceToken everywhere else in this file, and diagnosticsId in the BeaconIdentifier wrapper.

The naming drift doesn't cause a runtime fault. It makes the generated code harder to read and to diff. "Token" suggests something opaque or security-related, but the value really correlates a begin event with its matching end or destroy event. So I'll name it callId everywhere, because it identifies a single native call. That name works in all three uses: ending a normal call, ending a setter, and marking a handle destroyed.

These files are generated, so I should probably change the templates or emitters that produce them so the next regeneration doesn't bring the old names back. I still need to check how many templates are involved, since the differing styles hint at more than one. The tab-indented BeaconIdentifier file with spaced parentheses looks like it comes from a different template than the space-indented UtilityTrace files. The wrappers I can't see from here also need the same rename so the convention holds across the whole set.

Edge cases are few because this is a local rename inside each method body. The main risk is a name collision: a method might already declare a local called callId, or shadow a field with that name. In the members I'm touching, the other locals are outErrorHandle, callResult, result, objType and wrappedResult, so nothing clashes there. I should still search the generator output for any existing callId before regenerating. The static PrivateCreateFromHandle path in UtilityTraceResult, which passes ptr instead of Handle, needs the same rename too.

Nothing else changes: argument order, the zero handle passed for setters and by-value results, the KeepAlive calls, and the point where Interop.CheckError runs all stay as they are. The comments that explain why the handle is logged after destroy, or why zero is logged, stay and still read correctly.

For tests, the generated output should compile, and existing interop tracing tests should produce the same begin/end pairs as before. A useful check that lasts would be a generator-level test asserting that each emitted BeginNativeCall result is stored in callId and that the matching EndNativeCall or HandleDestroyed receives that same identifier. That catches both drift back to the old names and any template that passes the wrong variable.